The mountain terrain misbehaves when it is rebuilt and on unusual tracks. Each rebuild leaves meshes, the pond object and blend-map textures behind. Blue track marks build up because each new blend map starts from the previous build's. A track with fewer than about 20 points crashes the pond-height average. A narrow terrain hangs during tree placement. The far-end slope is off by one row and stops short of its intended bottom. The cross-track columns are placed from offsets that may not line up with the road. Rebuilds should be clean and these layouts correct, matching the dunes and path terrains.

Create2DArray fills the height grid. Rows below sideOffset take the first line point's height. Every row with index at or above arrayLength - sideOffset - 2 takes the last point's height. That end band starts one row earlier than the arithmetic of the middle rows suggests, so I will move it to arrayLength - sideOffset - 1. The pond level is the sum of innerArray from Length/2 - 10 up to Length/2 + 10, divided by a fixed 20. With a short line the start index goes negative and the loop reads past the end. I will clamp the range to the line and divide by the smaller of 20 and the line length, so a short line averages all its points.

The far-end drop-off in both smoothing passes has the same fault. For each row from arrayLength - sideDownOffset on, the height is the reference row's height plus num4 times the square of (row - arrayLength + sideDownOffset). The reference row is arrayLength - sideDownOffset - 1. The first drop row therefore gets a zero term and duplicates the reference row. The last row gets (sideDownOffset - 1) squared, so it never reaches the intended bottom of -(maxLineHeight + heightOffset). num4 is divided by sideDownOffset squared, so adding one to the base fixes both ends: the first row takes one step down and the last lands exactly on the target. The dunes and the path use the same formula, so they need the same change.

The vertex z comes from num4 plus (column + baseSideOffset - origBaseOffset - 1) times the column spacing. That depends on num4 and on origBaseOffset, and probably misplaces the road columns whenever baseSideOffset differs from origBaseOffset. I will anchor it to the road instead: lineWidth plus (column - baseSideOffset - 2) times the spacing. Then column baseSideOffset + 2 sits at lineWidth, and the far side begins past the road. The buffer stays column-major, so the triangle, UV and collider lookups that rely on that layout need no change.

The tree sampling divides the interior into about ten steps each way. num18 is (arrayWidth - 7 - baseSideOffset) / 10, which is 0 on a narrow terrain, and then the loop never advances. Raising it to at least 1 makes a narrow terrain step one column at a time. MountainPath's columnStep gets the same guard.

The blend map is the subtlest part. Each build instantiates whatever _BlendMap the material currently holds and adds the blue track channel to it. If that copy is assigned back to the material, and it probably is, the next build copies a map that already carries blue, and the old copy leaks. I considered regenerating from scratch. Instead I will keep the material's texture from the first build in a field and copy only that one. The copy goes in a second field so teardown can destroy it. The teardown also has to destroy the pond object when there is one, and the collider's shared mesh before the collider itself, since destroying the component does not free its mesh. I check that collider2 exists before reaching into it. DesertDunes and MountainPath get matching teardown.

Tests should build each terrain from the built-in 101-point track and check that no errors are logged. For the mountains and the dunes, the first vertex of each column should have strictly larger z than the previous column's. I would also like cases for a line under 20 points, a narrow terrain that must finish building, and a repeated rebuild. After a rebuild, the blend map should be derived from the original texture, and no meshes or textures should pile up.